Some local variables in the camera/frame orientation setters have names that say nothing or mislead. One is a single letter. Another, "toDef", reads as if it meant something it doesn't. Anyone working on the direction and matrix setters has to decode them first. They should read clearly and say what each value holds. Behaviour must not change. The same clean-up is being done across the game objects.

The direction setter copies the incoming vector into a local called s and normalizes it. It returns early on exact equality with Forward. Otherwise it takes the angle as the acos of the clamped dot product and the axis as the cross product, falling back to Up when that cross is zero. The matrix setter copies the value into toDef, takes mPosition from its translation, zeroes the translation by subtracting it from itself, then builds mRotation with Quaternion.CreateFromRotationMatrix. Neither name tells a reader what the value is, so I'm renaming s to direction and toDef to rotation. The second name fits because the matrix carries only rotation once the translation is cleared.

This is a pure rename. Every use inside each setter has to change together: the equality check, Dot, Cross, the Translation read and write, and the quaternion call. Otherwise it won't compile, or worse, it would mix names. I'm deliberately leaving the logic alone, including the odd translation-minus-itself zeroing and the exact-equality early return. Fixing those is a separate change. A test should confirm that setting a direction or a matrix still gives the same mPosition and mRotation as before.